Sections whose JSON carries an explicit "SectionId": null alongside an "Id" do not fall back to the Id when target checks are mapped. The documented rule is that SectionId wins, Id is the fallback, and sections with neither are skipped. A null SectionId should behave the same as a missing one.

The comment says SectionId takes precedence over Id and that sections with neither are skipped. The code reads `section["SectionId"]?.Value<int>() ?? section["Id"]?.Value<int>()`. The `?.` only covers a property that is missing. When the property exists as a JSON null, the token is not null, so `Value<int>()` runs. Converting a null value to a non-nullable int fails rather than yielding null, so the `??` never reaches Id. Reading as `Value<int?>()` turns a JSON null into a null int?, and the fallback then works as the comment describes. When both are null, `sectionId` stays null and the mapping loop skips the section as before.

The same expression appears in the second loop here, which builds the skip key. It has to change in exactly the same way, or the keys will stop matching between the two loops. The section filter in TriggerEvaluationService uses the identical pattern and needs the same fix. A test should feed `{"SectionId":null,"Id":2,...}` to ResolveTargetChecksJson with a "check:2:area" value and assert that the value is mapped.